Round-tripping a report through CDA and back loses or breaks data in two cases. The first is appendix images. When the folder holds a file that matches the image pattern but is skipped by the naming rule, every later image picks up the wrong info text. The second is a report with no SYL (kana) patient name or no transcriber. It fails to import its own output. Both cases should import cleanly and reconvert.

In createReportAppendix the info lookup uses comIndex + i, where i is the position in the sorted folder listing. The export side numbers file-info items 5000 + count over the files it actually writes. So a file like prefix_0_1.jpg, which matches the wildcard and sorts first but fails the split-based naming rule, shifts every later lookup by one. The fix is to count only kept files. The natural counter is items.Count, because it is exactly the number of appendices already accepted. I prefer it to a second index variable. The comments on both the export and import side need rewording to say "position among kept files".

The other problem is about reading null parts. Writing a patient with null LName_P/FName_P produces an empty <name use="SYL"/>, whose Items is null, so the name loop needs to skip it. An empty transcriber probably comes out as an assignedPerson without a name, so that branch should also require name != null. The test I am extending should check the exact round-trip values. That means the AppDate falls back to the draw date, and the patient reads back with LName_S "山田" and an empty LName_P. A second write and import should give one transcriber with a null LName_S. The appendix test gets the extra _0_1.jpg file so the existing info-text assertions pin down the offset.